The pause/save tests check items and inventory, but nothing checks that each room's own save state survives being read back. A room whose save string changes after a write-then-read round trip would silently corrupt saves. Every room in the game should be covered.

The existing tests in PauseSaveTests check specific outcomes such as which items the inventory holds and how many. Each room's WalkThrough component has non-public GetSaveString and SetSaveString methods, probably overridden per room. If a room's setter parses its string differently from how its getter builds it, a save made there quietly drifts. I want one test that sweeps Scenes.ROOMS rather than hand-writing a case for each room. Each scene name's third dot-separated part holds a chapter-room pair joined by a dash, which I pass to Play.Jump.

For each room I wait one second so it can set up, find its WalkThrough, and call the hidden methods through reflection because they are not public. The test reads the string, writes it back, reads again, and asserts the two strings are equal. Comparing strings, not semantic state, keeps the test generic across rooms. A short wait after each room lets it settle before the next jump. No other code needs changing.